The property setters in the Animator.Model classes record undo information through DefaultChangeFactory.OnChanging, but every call casts the owner, the old value and the new value to object by hand. The KeyValue setter already passes its values without these casts, so the style is inconsistent and the setters are harder to read than they need to be. I want these calls written plainly and consistently across the model setters, including key frames, path points, clouds and the IdExt setter. Undo recording, change notification and the skip-when-unchanged checks must behave exactly as before.

Each setter follows the same pattern. It returns early when the field already equals the incoming value. Otherwise it calls DefaultChangeFactory.OnChanging with this, the property name, the current field and the new value, then assigns the field and raises FirePropertyChanged with the same name. The IdExt setter differs only in passing the web-safe string from HtmlHelper.MakeWebSafeName. The pattern is fine. What bothers me is that the owner and both values are cast to object explicitly. If OnChanging takes object parameters, which the calls suggest, the compiler already performs those conversions, boxing value types such as the times, offsets, booleans and points. The casts add nothing, and the KeyValue setter is already written without them on its values.

My plan is to drop the casts at every OnChanging call site and leave the equality guard, the property name strings, the assignment and FirePropertyChanged as they are. I don't want to introduce a helper or a generic wrapper around this setter pattern. That would change far more than this cleanup needs. The one thing I still need to check is OnChanging's overload set. If typed or generic overloads exist, removing the casts could send some calls to a different overload, and the undo entry might end up holding different values. If only the object signature exists, this is purely cosmetic. Null values, such as a cleared TimingFunction or CloudImage, pass through the same way with or without the cast.

A test should pin down the behaviour for a few representative properties: a value-type one like KeyTime or Iterations, a point like Pos, and a reference one like TimingFunction. Setting a new value should record a change for that property with the correct old and new values and raise a property-changed notification for it. Setting an equal value should record nothing and raise nothing.